The helper that builds a small valid WAV is private to the main form tests. Other suites, such as the object tests, cannot use it, so they write a fake four-byte "RIFF" file instead of a real sound. Make the helper shared test-harness code so any test can create a proper WAV.

Today the Wav builder sits in MainFormTests as a Private Shared function. It writes a RIFF/WAVE header with a 16-byte fmt chunk: PCM, mono, 1000 Hz, 2000 bytes per second, block align 2, 16 bits. A data chunk holding the given shorts follows. ObjectsTests needs a real sound file for the sound-preview test, which sends open, play, stop and close commands to winmm through AddSoundDialog.mciSendString and expects 0 back. Its setup currently writes only the bytes {82, 73, 70, 70}, which is probably not something MCI will open. Copying the function into that class would duplicate it, so I am moving it as a Public Function into the Harness module, next to Entry and the other shared helpers.

The body stays the same. The header's size fields are 36 + 2·n for RIFF and 2·n for data, so they remain consistent with the sample count. MainFormTests has to drop its private copy. Its calls then bind to Harness.Wav, probably through a module-level import, and ObjectsTests calls Harness.Wav(1S). The tests that pin this down are the existing extract-sounds and insert-audio tests in MainFormTests, plus the new preview test in ObjectsTests.